The static metadata for the entity classes registers type ids and foreign-key field positions as bare numbers. ReasonEntity passes 72 for itself, 74 and 73 for its trigger and phrase navigators, and { 4 } for the phrase foreign key. Several other entities do the same. Nothing ties these literals to the entity type enumeration or the field-index enumerations. If an entity or field is added, removed or reordered, they can drift out of step without any error, and navigators would then point at the wrong type or sync the wrong field. The ids and indexes should follow their definitions automatically.

Right now ReasonEntity's static metadata constructor calls SetEntityCoreInfo with 72. It registers the ReasonTriggers one-to-many navigator with target type 74. It registers the ReasonPhrase many-to-one navigator with foreign-key index array { 4 } and target type 73. The comments around these calls have to explain that 73 and 74 must match the values ReasonPhraseEntity and ReasonTriggerEntity pass to their own SetEntityCoreInfo. That is a sign the coupling is only by convention. The same pattern of magic numbers shows up in ReportChartEntity, MicrosoftGraphEntity, OutboundRuleEntity, MessageUserEntity, GatewayEntity and NumberEntity.

The cause is simple. Each number is a copy of a value that already lives in an enum: CloudDAL.Adapter54.EntityType for type ids and the per-entity FieldIndex enums such as ReasonFieldIndex. A copy goes stale whenever the enum changes. GatewayEntity and NumberEntity already use their FieldIndex enums for the foreign-key arrays, but they still pass 41 for CustomerEntity. So the code is only partly converted.

I will replace each literal with a cast of the matching enum member. That means (int)CloudDAL.Adapter54.EntityType.ReasonEntity, .ReasonTriggerEntity and .ReasonPhraseEntity for the type ids, and (int)ReasonFieldIndex.ReasonPhraseId for the foreign-key index. The alternatives would be a lookup at runtime or shared constants defined in each class. Casting the enum is what the Gateway and Number foreign-key arrays already do, so it matches local style. It is also resolved at compile time, and a rename or removal becomes a build error instead of silent drift. Behaviour should be identical as long as each enum value currently equals the literal it replaces. I need to confirm that against the enum definitions. For example, the MicrosoftGraphEntity comment says 63 must match its EntityType value, and I should check that ReasonFieldIndex.ReasonPhraseId really is 4.

The same edit has to reach every sibling metadata class, so that type ids on both sides of each navigator come from the one enum. That covers ReasonPhraseEntity, ReasonTriggerEntity, ReportChartEntity and its ReportEntity target, plus the CustomerEntity targets in Gateway and Number. The comments about "the number 72" and so on will read oddly afterwards. They probably deserve a later rewording, though the code is what matters here.

A test should assert, for each entity touched, that the registered type id equals the EntityType value. It should also check that each navigator's target id equals the target entity's own registered id, and that the foreign-key index resolves to the named field. For Reason, that field is ReasonPhraseId. Such a test would have caught any current mismatch and will keep the generated metadata honest when enums shift.